The game manager's setup code for matches and notifications is hard to read and maintain because its local variables and one private field have meaningless or misleading names: info2, info3, info4, gameCharacterInfo2, getLang01 through getLang04, rand, ai, total, and a private bool named like a setter. A reader has to trace each use to work out what it holds. Rename these so each name says what it contains, such as user character data, enemy data, notification message text or seconds elapsed today. Gameplay, AI levels and notification timing must stay exactly the same.

The class builds match setups per game mode: it reads the player's selected characters through UserDataManager, copies them into GamePlayCharacterInfo objects for the blue team, and produces red-team entries either from fixed tutorial values, from GetEnemyCharacterInfo, or from world tour table data. It also schedules local notifications from language table entries 702 to 705. Nearly every local in these paths carries a positional name. info2 is the user's character record, info3 a skill record, info4 the world tour row, and gameCharacterInfo2 the enemy being built. getLang01 to getLang04 are the daily, free-chest, new-cards and comeback texts. The backing field SetPlayWinFlag also reads like a method next to the SetPlayWin property it backs.

My plan is a pure rename. info2 becomes userCharInfo, which matches a local another branch already uses for the same thing. info3 becomes skillInfo, info4 becomes worldTourInfo, gameCharacterInfo2 becomes enemyCharacterInfo, and the random enemy pick becomes enemyCharacterNo. In the enemy builder, rand is really the chance of having no skill, so it becomes noSkillChance, and ai is the max of three levels, so it becomes aiLv. The index into selectAILvList becomes aiIndex. total is seconds since midnight, so it becomes secondsToday. The language strings are named after the message each entry sends. The lambda parameter LocationData is PascalCase and identical to its type's name, so it becomes locationData. The field becomes playWinFlag. I'm keeping the public property SetPlayWin as it is, since other code probably writes to it and renaming it would spread the change beyond this file.

I could extract a helper for the repeated "copy user character into GamePlayCharacterInfo" block. That would cut duplication, but the branches differ in small ways: some fix lv and weaponLv at 1 while others copy them, and skillLv comes from the record in some places and is forced to 1 in others. Merging them carelessly risks changing behavior, so I'll keep this task to names only.

Scope needs care. userCharInfo and enemyCharacterInfo get declared in several sibling branches and loop bodies. Each declaration sits in its own block, so there's no shadowing conflict, but I need to check that none of them collides with a userCharInfo already declared in an enclosing scope of the branch that already used the name. In the two-player branch the unused skillInfo locals stay. Removing them would drop the GetSkillInfo call, and I'd rather not change calls in a rename.

The one non-name edit is the loop count computation. Math.Floor has a float-accepting path through implicit conversion to double, so the explicit double cast is redundant and dropping it doesn't change the result. Next to it, the aiLv of 6 for the final enemy and the ranges passed to Random.Range stay untouched.

A test should confirm the build compiles and that behavior is unchanged. For a fixed random seed and selected character list, each mode should produce the same blue and red lists, with the same aiLv values, as it does today. The notification scheduler should still map entry 702 to the daily reminders, 703 to the chest timer, 704 to the card timer, and 705 to the two delayed comeback notices. The win popup should still fire only when SetPlayWin was set true and the game is not a tutorial, and the flag should be cleared afterward.